The output window declares its named controls and its XAML-loading method by hand. Those fields (Surface, OverlayFrame, TitleBar, View, ResizeGrip) are copied from the markup and can drift away from it. A headless test project is being added that reaches into the panel and the output window's named controls. The wanted result is for the output window to expose its named parts the standard generated way, the same way as the other windows, so tests and code see exactly what the markup declares.

At the moment OutputWindow is a plain class. It declares internal fields for Surface, OverlayFrame, TitleBar, View and ResizeGrip, and its own InitializeComponent(bool loadXaml = true) does two things: it calls AvaloniaXamlLoader.Load(this) when loadXaml is true, then looks each name up through FindNameScope, using the null-forgiving operator on each. A MemberNotNull attribute tells the compiler the fields are set. All of this repeats what the Avalonia name generator emits. The tests about to land read p.Output.View.Root and lean on the generated fields of MainWindow. To keep everything uniform, I'll make the class partial and drop the hand-written fields and method. The generator then produces fields with matching names and an InitializeComponent from the .axaml file. The existing calls to InitializeComponent and uses such as Surface.Background should compile without change.

I still need to check a few things. The names and types in the markup must match the old fields, so that View is still an OutputView and Surface is still a Panel. The generator must be enabled for this project. The generated field accessibility must be reachable from the test assembly, probably through InternalsVisibleTo. After the change, some usings may no longer be needed, such as the ones for MemberNotNull and AvaloniaXamlLoader. A test should open the output window and assert that View and Surface are non-null and live, for example by checking that blackout toggles View.Root.IsVisible.